When a child taps the correct answer in the reflection game, the Quick/Slow/VerySlow speed rating is worked out after the feedback wait. That wait is counted as answer time, so answers near a threshold get a worse grade than they earned. The rating should measure time from test start to the tap itself, the same way across all the mini-games.

In Reflection_Choice.OnMouseDown, a correct tap enables the playingBlocker, plays feedback, and yields WaitForSeconds(0.33f). Only after that does it compare Time.time minus reflection.test_StartTime against answerDegreesTime[0] and [1]. Every yield before the comparison inflates the elapsed time, and the code's own comment promises that an answer at 3 s with thresholds 2 and 4 is Slow. A tap just under a threshold can therefore slip into the next grade. The fix is to read Time.time into a local as the first statement of the coroutine and use that local in both comparisons. Moving the grading above the waits would also work, but it would reorder the feedback sequence, so capturing the timestamp is the smaller change.

The threshold semantics stay as they are. An elapsed time equal to a threshold still counts toward the faster grade through the negated greater-than. The other choice and dock scripts probably have the same pattern and need the same treatment. A test should check that a tap just under answerDegreesTime[0] rates Quick even after the 0.33 s wait.